When the backend fails, several view models go quiet. The notification read calls (fetching reads, checking a permission, getting a one-time code, marking a notification read) and the badge count simply return their defaults. The app cannot tell a failure from an empty result, a denial or a zero count. A sign-in whose reply has no body also breaks instead of reporting an error. Every one of these failures should raise the error event with the usual server-busy message, like the flow data list already does.

In NotificationReadViewModel, GetNotificationRead, GetPower, SetNotificationRead and GetOTP each wrap the service call in a try/catch. The catch captures the exception in an ExceptionDispatchInfo and then does nothing with it. GetBadgeCount in BadgeCountViewModel follows the same pattern. So a thrown call returns null data, false, an empty string or 0, and no error event fires. I could rethrow the captured exception, but callers expect a plain return value. The flow data path already reports failures through ParsingErrorMsg, which raises ErrorEvent. So in each catch I keep the capture and also call ParsingErrorMsg(ex.Message, this.preferences). The return values stay the same, and the doc comments need updating to say the error event is raised.

The sign-in path has a separate bug. When the service returns a null response, the else branch calls ParsingErrorMsg(response.MessageCode, ...) and throws. The catch then assigns response.MessageCode on that same null response and throws again, so the exception escapes. I'll create a fresh Response<UserInfo> in the catch before putting the exception message into it. A null response then ends up as a normal error message.

For tests, I'll extend the existing server-busy test to build reads, mark and badge view models against the stopped server. Each call should return its default, and the error list should hold exactly five copies of the busy message, one per call. Separately, I'll stop the test server and start a bare listener on its port that closes the response without a body. Sign-in should then return a non-null result that doesn't claim the user is signed in. The listener has to be closed in a finally block so the port is freed.